When a socket error occurs while the client is receiving data, the read loop keeps spinning instead of stopping, and closing the connection can itself throw if the peer has already gone. A broken connection should end the receive cleanly and tear the socket down without an exception.

In the receive routine, both catch blocks set len to 0 but leave stillHasData untouched, so the loop may go on calling into a socket that has already failed. In Shutdown, socket.Shutdown(SocketShutdown.Both) runs unguarded, and on a socket whose peer is gone or which never connected it probably raises a SocketException. That skips socket.Close() and leaves the field non-null, even though the comment says nulling it is what makes later DoSynchronousConnection calls return early.

I'll set stillHasData to false in both catch paths so the loop ends. For the SocketException path I'll also call Shutdown(), since the connection is dead. That in turn means Shutdown must tolerate a failing socket.Shutdown, so I'll wrap that call in a try that swallows SocketException, and Close still runs. I'm leaving the generic exception path with just the loop exit, because the cause there may not be the socket. A test should feed a failing socket and check that the receive returns, the socket is closed and nulled, and a repeated Shutdown does not throw.